The plugin code in this file that creates and plays a playlist no longer builds against the current MusicBee internals. `PlaylistFormat.MusicBee` and `Player.PlayNow` are gone or renamed. Until these calls are fixed, add-ons cannot create a now-playing playlist or play a stored playlist.

The playlist-creation callback runs on the application thread. It calls `Library.Playlists.CreatePlaylist` with `PlaylistFormat.MusicBee`, captures the URL, sets the playlist as now playing and notifies the main window. The play-playlist callback hands `playlist.GetFiles(SortOrder.None)` to `Player.PlayNow` and then invalidates the Now Playing view. The host API has moved on. The native playlist format is now probably named `PlaylistFormat.Mbp`, and immediate file playback probably lives on `PlayManager.PlayFilesNow` with the same arguments. Related renames elsewhere, such as `TagCode.DiscCount` and `Player.SetPosition`, follow the same pattern.

I am keeping each call a one-for-one swap. The surrounding Invoke, the unsorted file order and the notifications stay as they are, so behaviour does not shift. I still need to confirm that `PlayFilesNow` accepts Nothing for its second argument just as `PlayNow` did. A test should pin down three things: created playlists are still saved in the native format, their URL is returned, and stored order is preserved on playback.